When an admin picks a client on the mandate registration page and that client has no bank accounts, the bank dropdown keeps the previous client's banks. A mandate can then be raised against a bank that belongs to someone else. Also, pressing confirm goes on building the BSE mandate even when the client lookup failed validation or the amount is not a number. The bank list should only offer "Select" when the client has no banks. Confirm should quietly stop when there is no client id or when the amount entered cannot be read as a number.

Today the bank binding only clears `ddlBank`, adds the "Select" item (value "0") and binds when `GetUserBankDetails` returns rows. With an empty result nothing is touched, so the items from the last bind stay in view. My fix is to always clear, set `AppendDataBoundItems` and add "Select", and to keep only the data source binding inside the row-count check. An empty result then leaves just "Select". I prefer this to adding an else branch that repeats the clear-and-add, because one code path means the two cases cannot drift apart.

For confirm, the handler calls `GetClientMandateDetails` and then fills `objMandateDetails` with `strClientId` and the rest. The method's comment says it returns early on a validation failure and that callers carry on anyway. In the admin branch, the WA287 failure sets `Lbldisp` and returns. If the ids could already hold a value at that point, "empty" is not guaranteed, so I clear `strClientId` and `strGroupId` explicitly before that return. After the call, the confirm handler needs a guard: return when `strClientId` is empty, or when `txtAmount` has non-blank text that `double.TryParse` rejects. I parse only to check, and leave the existing conversion further down as it is. It probably converts the amount and would otherwise throw on bad input, which needs a look. An empty amount still gets past this guard, so whatever checks a blank amount later in the handler also needs a look. The doc comment should say that btnConfirm_Click is the exception among callers.

Tests should cover four cases. Switching from a client that has banks to one that has none should leave exactly one item, "Select"/"0". A WA287 failure on confirm should build nothing and leave the WA287 text in `Lbldisp`. An amount such as "abc" should return without an exception. A valid client with a numeric amount should proceed as before.